Some test methods in the advanced-flavor test class start with cryptic codes such as S1_, V1_, V2_ and V1_V2_ before the descriptive part of the name. These prefixes say nothing to someone reading a test report or the test list. They clutter the names and make them inconsistent with tests that lack such codes. The test names should read as plain descriptions of the behaviour they check, for example "advancedStartsToTheStartScreenAndLeadsToItsLevelSelect". The tests themselves should not change.

Several [Fact] methods in AdvancedTests carry short code prefixes: S1_, V1_, V2_, and on one method the combined V1_V2_. The first affected method starts the ADVANCED flavor and checks for StartScreen. The others cover fuel costs, free refills, clock-based refill, another world's level select, and played-level stats. After each prefix the name is already a full readable sentence, such as fuelRefillsByTheClockAndTheRefillPanelCountsDown. So the prefixes carry no information a reader needs. They probably tie back to some outside requirement numbering that the code has no other trace of. I'm dropping the prefix and keeping the rest of each name exactly as it is, so the bodies and assertions stay untouched.

I could keep the traceability by moving the codes into a Trait attribute or a comment. The task only asks for clean names, so I'm just removing them rather than adding new metadata nobody asked for. The mixed V1_V2_ case shows why the codes age badly: one test spans two codes, and the name gets longer for no benefit to the reader.

The edge case to watch is name collisions. Once a prefix is stripped, a method name must not match another method already in the class. I'll check the rest of AdvancedTests for that, because a duplicate name would fail to compile rather than pass silently. xunit finds tests by the [Fact] attribute, so renaming changes no behaviour. Anything outside the code that filters tests by these names, such as a CI filter or docs, probably needs a look, and so does any other test class that uses the same prefix scheme. No other files are changing. No new test is needed. The existing suite should run with the same number of tests, all passing, under the new names.